When requesting the PK ranking page, the begin/end range put into the request can differ from the begin/end range the operation keeps for itself. The server then returns a page that doesn't match the stored range. The request should always use the same range the operation holds.

Right now each branch builds the query string with its own arithmetic instead of using the `begin` and `end` values. The first branch sends `count + interval - 8` and `count + interval`, and it only assigns `begin` after building the string. The else branch sends `count` and `count + interval`. Because the range is worked out twice, the string and the `begin`/`end` values can drift apart, and whatever later reads `begin`/`end` then describes a different page from the one requested.

I'll build the string from `begin` and `end` in both branches. In the first branch I'll assign `begin` before building the string. The `nowTimeRankCount` reset at 8 stays as it is. The string now depends entirely on those values, so I still need to check where `end`, and `begin` on the else path, get set before this point. They must hold the intended range, probably `count + interval` for `end`. A test should check that the URL's begin/end parameters equal the stored values in both branches, including the case where `nowTimeRankCount` wraps to 0.